Privileges read from the catalog keep the raw codes "Y", "G" and "N", but the designer shows and compares privileges in its own localized words. So loaded grants look wrong or don't match. Loaded privileges should use the designer's held, grant-option and not-held values.

When Ddl loads privileges, it walks every catalog column except GRANTEE and GRANTEETYPE. It stores Text(row, column) as is under the upper-cased column name, so the list carries catalog codes while the designer works with CNLS strings. I map the codes at the point they are read: "G" becomes CNLS.loadString("PRIVILEGE_GRANT"), "Y" becomes PRIVILEGE_YES, and anything else becomes PRIVILEGE_NO. That means a blank or unexpected code reads as not held. Mapping at load is simpler than translating at every place the designer displays or compares values.

The rest has to agree. NormalizePrivileges fills empty values with "N" today, and it must use the PRIVILEGE_NO string instead, or one list would mix codes and words. The Privilege doc comment needs updating too. The XML setter should tolerate a null attribute array. Whatever builds GRANT statements from these values probably still expects codes and needs a look. A test should load rows with G, Y, N and blank values, check the three localized strings, and check that a missing privilege normalizes to PRIVILEGE_NO.